The collaboration tests today check only the connection itself, things like broadcasting and cancelling a broadcast. They do not check what a peer's shares and chat do in the scene. We need a test that covers that path. Another user should show up in the contact list by name. A broadcast level toggle should reach the level panel. A private toolbar share should be offered in the text chat and should take effect once it is accepted. Plain private text should appear as a chat line. These are the parts users actually see during a shared session, so a regression in them would go unnoticed.

The existing collab tests start a Murmur server, connect a peer called Bob and our own CollabConnection, and check protocol-level effects such as BroadcasterID going back to -1 after CANCELBROADCAST. No test yet follows a share into the UI the startup scene builds: the contacts under DataCore/Contacts, the chat at DataCore/TextChat, the level panel at DataCore/LevelControl and the icon toolbar. The scene builder probably needs to be taught those objects first: the chat and share prefabs and their buttons, the contact template, and the IconToolbar's Icons group. That has to be in place before the test can resolve them.

I want a single test that walks the whole flow end to end. First, the contact list fills with a Text reading "bob". Then I open the level panel through LevelUI.ToggleUI and step the engine once so it lays out its buttons. Bob broadcasts "TOGGLELEVEL^Ground Floor", and I check the level's mute label turns to ">". That shows ShareLevels.Levels handled it. Next Bob sends a private "TOGGLETOOLBAR^0". The chat should become active and show "bob would like to toggle the Icon Toolbar". Clicking the offered Accept button through ExecuteEvents should switch on DataCore/IconToolbar/Icons, which I assert is off beforehand. Last, a plain private "hello" should come out as "bob: hello". Those strings carry the contract, so the test pins them exactly.

Murmur's flood limit is an edge case I have to respect. Its messagelimit of one per second after a burst of five drops text sent too fast, and an earlier test already pauses for it. So between messages I run the loop idle for a couple of seconds, and for one second before the final chat, rather than firing them back to back. I use RunUntil with generous timeouts because every step crosses the network. The exception is the toolbar check after the click, which I assert straight away because the accept handler should act synchronously.

I am checking through resolved scene paths and visible Text rather than poking at the share classes' internals. That way the test confirms the user actually sees the result and not just that some internal state changed. It needs System.Linq for the Any queries, and UnityEngine.UI and UnityEngine.EventSystems for Text and the pointer-click events.